Several methods in the FlexiObjectSpawn class use placeholder local variable names such as `num`, `num2`, `vector`, `component` and `flag`. These names say nothing about what the values hold. That makes spawn-position clamping, drop-item rolls, ammo probability and the chunk update flow harder to read and review than they should be. Please give these locals names that describe their roles. Behaviour must stay exactly the same: same calculations, same branching order, same thresholds and same calls. Later changes to spawning and chunk updates should then be easier to follow and less error-prone.

The methods involved are command_block_vehicle_damage, get_enemy_spawn_pos, gene_drop_item, get_ammo_probability, put_satellite_from_spawn_point and the chunk update block. Each uses generic local names that hide intent. In command_block_vehicle_damage, `component` holds the ChunkMaker looked up through NetworkServer.objects[msg.netId], and its block_vehicle_damage is then called with a BulletMes. In get_enemy_spawn_pos, `vector` is the current block position from MyWorld.getCurrentBlockPos. `num` and `num2` are the x and z coordinates: each is offset by a floored Random.Range(-offset, offset), floored at 0, and capped at CHUNKMAX * CHUNKSZ * FLDMAX. Those two go into getFloorPos and then getBlockRealPos. I'll call them `maker`, `block_pos`, `pos_x` and `pos_z`.

In gene_drop_item, `num` is one uniform roll in [0, 1] that is compared in order against probability_titan_call, then 0.103f, then 0.103f + probability_ammo. That makes `roll` the honest name. Order matters here. Only the name changes; the thresholds, the sequence and the prefab indices (8, 11, 9) stay as they are. In get_ammo_probability the local starts as probability_base_ammo and is scaled by 1 + bought weapon count × ammo_boost_rate, so `probability` fits. In put_satellite_from_spawn_point, `vector` is the spawn object's position minus (-0.5, -0.5, -0.5). Its components are cast to int for put_satellite. I'll rename it `pos` and leave the odd subtraction of a negative offset exactly as written, because changing it is out of scope for a rename.

The most useful rename is in the chunk update loop. `flag` is set to true only after the needBlockUpdate branch runs: SetField on block_maker with MyWorld.work_blocks, objmode reset to 0, and needBlockUpdate cleared. Later the water update branch checks `!flag || is_imd`. A reader who doesn't know flag means "blocks were just rebuilt this pass" can't see why the water update depends on it. Calling it `blocks_updated` makes that condition self-explanatory. I keep its initial value of false and the single assignment point unchanged.

I considered collapsing some of these, for example returning the ammo expression directly or inlining `roll`. I'm rejecting that. The aim is a pure naming change that can be reviewed line by line with no chance of changing evaluation. `roll` in particular must stay a single stored value, because inlining Random.Range into each comparison would draw a new number per branch and change the drop distribution. Declaration style also stays as it is: declarations at the top, assignment afterwards.

Edge cases are mostly about collisions. I need to check that none of the new names shadow a field or another local in the same method. `pos` and `probability` are generic enough that the class might already have members with those names, and that needs a look before I commit to them. In the chunk update method, `blocks_updated` should be checked against the other locals around part_obj and upChk. All of these are method-local and none are referenced outside their methods, so no other file should need to change.

For tests, behaviour should be identical, so the checks are regression checks. With a fixed Random seed, get_enemy_spawn_pos should return the same positions before and after, including clamping at 0 and at the upper bound. gene_drop_item should spawn the same prefab for rolls at and just around probability_titan_call, 0.103 and 0.103 + probability_ammo. get_ammo_probability should give the same value for a few bought weapon counts. A chunk that needs both block and water updates should skip the water step unless is_imd is set, just as it does now.